Reading stored HTTP engine settings from SOAP text currently builds whatever type the text names, even when it has nothing to do with the settings. Stored settings should only ever produce the settings object and the few ordinary types inside it. Anything else should be refused with a SerializationException.

Each HttpEngine variant deserialises settings with a SoapFormatter set to FormatterAssemblyStyle.Simple and no Binder. The formatter resolves and constructs any type named in the text. The cast to HttpEngineSettings only happens after `Deserialize` returns, so a foreign object is already built by then. Checking the result type afterwards comes too late. So I'll give each formatter a private SerializationBinder that resolves a type only if it is one of these:
- a short list of types the settings may hold: string, string[], Uri, WebProxy, ArrayList, NetworkCredential, DateTime, TimeSpan, decimal;
- a type from the settings' own assembly;
- a core primitive or enum.

Anything else throws. All three engine files need the same class and the `System.Runtime.Serialization` using.

The risk is rejecting settings that were saved legitimately. The existing round-trip assertions in this test should still pass. The new test serialises a StringCollection, which is in none of the allowed groups, and expects `DeserializeSettings` to throw SerializationException.